The command handlers in the main window's command class are harder to read than they should be. In the URL, torrent URL, magnet link and IPTV playlist handlers, the string passed to `MainWindow.ShowDialog` as the dialog title sits in a local named `open`, even when it holds an "Add …" title. The handler for the play-previous-by-log command is named with a stray "Click" that its can-execute partner does not have. Names should say what they hold and follow the file's pairing pattern, so the code is easier to follow. Behaviour must not change.

Each of `OpenUrlCommand_Executed`, `OpenTorrentUrlCommand_Executed` and `OpenMagnetLinkCommand_Executed` works out an `add` flag. The flag is true only when `e.Parameter` is non-null and its string form equals "add". The handler then puts the localized "Add …" string into a local called `open` and replaces it with the "Open …" string when `add` is false. That local is only ever passed as the second argument to `MainWindow.ShowDialog`, next to the dialog instance, so it is the window title. The first comment in `OpenUrlCommand_Executed` already says the parameter picks "both the dialog mode and its title". `OpenIptvUrlCommand_Executed` does the same with one fixed string. Calling that value `open` reads like a verb or a flag, which is misleading, especially when it holds "Add Url".

I'm renaming the local to `title` in all four handlers. That matches the comment and what the value is used for. I thought about folding each one into a conditional expression inline in the `ShowDialog` call. That would change the shape of the code and not just its names, though, and this pass should stay purely a rename. I'm keeping the assign-then-override structure as it is, so the `Lc._` lookups and their keys stay exactly the same.

The second item is `PlayPreviousByLogClickCommand_Executed`. Its can-execute partner is `PlayPreviousByLogCommand_CanExecute`, and the routed command it is bound to is `PlayPreviousByLog`. The "Click" in the name is a leftover that doesn't fit. The buttons in this file, such as `StopButtonClick` and `NextButtonClick`, keep "Click" on both halves because the command itself has it, and this command doesn't. I'm renaming the handler to `PlayPreviousByLogCommand_Executed`. I'm also updating the one `CommandBinding` registration that refers to it, alongside the other `window.CommandBindings.Add` calls.

The method is `public static`, so the rename is not necessarily private to this class. Before I rename it I need to search the project for other references to the old name, including code-behind and any XAML that might name it. A missed reference would show up as a build error rather than a silent change in behaviour, which limits the risk. The `title` renames are local-scoped and can't leak. The other naming cleanups going in alongside this, such as `dirInfo` to `directoryName`, `tmp` to `ratio`, `tabitem` to `tabItem` and `brCss` to `fromStartCornerRadius`, follow the same intent and touch other classes.

There are no new edge cases, because no logic changes. The existing ones still hold. A null parameter, or any parameter whose string isn't exactly "add", gives the "Open …" title and constructs the dialog with `add` false. The IPTV handler has no mode and always shows its one title.

Any test should pin down that behaviour is unchanged. With the parameter "add", each of the three handlers opens its dialog in add mode with the "Add Url", "Add Torrent Url" or "Add Magnet Link" title. With null or any other value, it uses the matching "Open …" title. The IPTV command should always use "Open channels playlist url". Executing the `PlayPreviousByLog` command on the window should still reach `MainWindow.PlayPreviousByLog`, and its can-execute should still report true. Beyond that, a clean build is the main check that the method rename didn't leave a dangling reference.